The interval property bound to the hidden selectedInterval input is spelled Selectedinterval, with a lowercase "i". That breaks the usual PascalCase naming and reads like a typo next to the element id. It is used across many admin pages. Rename it to SelectedInterval everywhere so the pages stay consistent and still compile.

On this summary page the card header renders a hidden input with id selectedInterval. Its value comes from BindConverter.FormatValue(Selectedinterval), and its onchange binder assigns the incoming string back to Selectedinterval. A comment there notes that the property only changes when script raises a change event on the element. The property itself is probably declared once in a shared base page class. If I rename it only in one place, every page that references it stops compiling. So I'm doing a plain rename: the declaration plus every reference, including the sessions pages, FreeRounds, GameCompare, the GamePages one bound to selectedIntervalNoTime, and this file. I'll also fix the comments that mention the old name.

Nothing about behaviour should change. The DOM ids, the sequence numbers, the binder shape and SetUpdatesAttributeName("value") all stay as they are. I still need to search for any leftover use of Selectedinterval, such as string-based reflection or script interop that names the property, because the compiler won't catch those. Building the whole project is the main check. A render test that raises change on #selectedInterval and checks that SelectedInterval updates would pin the binding down.